The SendGrid unsubscribe-group create and edit requests, in both the Server and Services projects, rely on a hand-written JSON escaping helper that lives on the Server edit request. The Services classes reach across into it through a global alias. The escaping should come from a standard, shared encoder so every request body is built the same way, with no custom helper to maintain.

Today the Server UnsubscribeGroupEditRequest defines an internal static EscapeJson. It returns null for null input, backslash-escapes quotes and backslashes, writes characters below 0x20 as \u escapes, and passes everything else through unchanged. The Server create request calls it, and so do both Services request classes, through a global:: alias. That couples the Services project to an internal member of a Server class. It also leaves us owning an escaper we have to trust. HttpUtility.JavaScriptStringEncode covers the same quote, backslash and control-character cases. I'll use it in all four bodies, swap the alias and System.Text imports for System.Web, and delete EscapeJson.

One behaviour differs. The old helper returned null for null input, which the string concatenation turned into an empty value. I believe JavaScriptStringEncode returns an empty string for null, so the body should come out the same, but that needs a check. The encoder may also escape characters such as '<', '>', '&' and the single quote as \u sequences. That is still valid JSON. Each project needs to be able to reach System.Web. A test should feed in quotes, backslashes, newlines and null, and assert that each body parses as JSON with the original name and description.